Three display faults in the WinCE views need fixing, each with a regression test. On a KF instrument, every application sits on the first line of the main menu, which holds five tiles. When that line is full, a further application for the second syringe must be refused and must not replace a tile that is already there. Elapsed times of an hour or more currently lose their hours: 90 minutes on the manual pump screen should read "90:00", and the live measure screen should show total hours, such as "25:01:02". The auto-shutoff hour list must also work in cultures that put the AM/PM designator before the time, such as ko-KR, where 13:30 should select "01 PM".

The manual pump activation view builds its elapsed label from `_time.Minutes` and `_time.Seconds`. `Minutes` is only the minutes component, so 90 minutes shows as "30:00". Switching to `(int)_time.TotalMinutes` keeps the same "{0:0}:{1:00}" format and lets the minutes grow past 59, which fits a minutes-and-seconds counter. I prefer that to adding an hours field, since it keeps the layout the screen already has. The live measure view has the matching problem with hours: a value of one day, one hour, one minute and two seconds has to read "25:01:02". That probably means using total hours rather than the `Hours` component, and the code that formats `labelTime` still needs a look.

The KF main menu fault is in how `SetApplicationControlItem` places a tile when the first argument is false, probably meaning the second syringe. After `KfInstrument` is set, `DefineControlNavigation` is called and five applications fill the first line. The next call with index 10 must leave `tileApplication4` showing "A4" and not overwrite it. The place where a KF instrument folds second-line positions onto the first line needs a bound check there. For the auto-shutoff view, the hour `ChoiceList` has to find "01 PM" for 13:30 even when the current culture's time pattern puts the designator first. The parsing or matching of the hour entries still needs a look to see where that order breaks things.

Each case gets its own small test that uses only public members and then reads the private control. A reflection helper looks up the non-public instance field by name, so none of the views have to expose their controls. The elapsed-time test covers both views, using 90 minutes and the 25-hour span, because those are exactly the values the old formatting truncates.

The culture test sets the current thread's culture to ko-KR and puts the old culture back in a finally block, so the tests that follow are not affected. Every view is disposed through using blocks. The new file-level imports bring in `TimeSpan`, `CultureInfo`, `Thread` and the graphic library's `ChoiceList`.